The weapon-equip code reaches the ship config through a runtime `as` cast of `ClientSpaceObject` to `ClientSpaceShip`, and casts the super-weapon `UnitCount` to int. This is noisy and fragile. The owning object and the unit count should be used directly through their proper types, with no casts.

Right now the grand faction for `GetWeaponEquipArtResource` comes from `(this.ClientSpaceObject as ClientSpaceShip).GetShipConfInfo()`. If the owner were ever not a ship, the `as` would give null and the call would throw a NullReferenceException at runtime, with nothing at compile time to catch it. Likewise, `GetSuperWeaponEquipUnitCount` wraps `GetConfInfo().UnitCount` in an `(int)` cast, which suggests the config field is, or was, a different numeric type. Since other files change alongside this one, I am probably tightening those types: `ClientSpaceObject` on this class should expose `GetShipConfInfo` directly, and `UnitCount` should already be an int.

I could keep the casts as harmless redundancy. But once the types line up, the `as` cast hides the real contract and the int cast hides any future type drift. Dropping both lets the compiler check them. I still need to confirm that every place assigning `ClientSpaceObject` satisfies the narrower type, and that `UnitCount` is not wider than int anywhere. A test should check that the weapon art path still resolves from the ship's grand faction, and that the unit count returned equals the configured value.